On the auto-payment edit page, saving with a sum that isn't a whole number makes the app fail. Examples are "4.5", "1 000" or a value too large for an integer. The sum field's error label appears when the field loses focus, but it does not stop the save. The save should instead show that field's error, send nothing, and leave the Edit button usable. The balance-limit check should also stop accepting inputs such as "--100" that have more than one leading minus sign.

In the save handler, each payment type reads its sum with Convert.ToInt32: ScheduleSumEntry for the schedule type (index 0) and BalanceSumEntry for the balance type (index 1). That call throws on non-integer text and on values out of range. The Unfocused validators only toggle a label and do not block this path, so bad input reaches the conversion and throws. I'll switch both branches to int.TryParse. When parsing fails, the handler shows the matching label (ScheduleIntErrorLabel or BalanceIntErrorLabel), re-enables EditButton, and returns before anything is sent. EditButton has to come back on because the handler has probably turned it off earlier. If it stayed off, the user could not retry after fixing the field. I prefer this to trying to tighten the focus validators, since only a guard at the point of use covers every route to save. The add-payment view gets the same guard.

The balance-limit regex currently uses `-*`, so any number of leading minus signs passes. It should use `-?` so at most one is accepted. I'll update the comment next to it to match. A test should edit an existing auto-payment, enter "4.5" as the schedule sum and "1 000" as the balance sum, and tap Edit each time. It should check that EditButton stays enabled and that the stored sum does not change.